The static mesh manager and its keyed table are reached through opaque helper names such as bgz, bhi, bhf and bhe. Because of this, the registry test and any other callers are hard to read or extend. The helpers should have descriptive names that say what each one does, such as initialising the manager or table, adding an entry, counting entries and getting the entry list. Their behaviour must not change.

Today bgz initialises a CStaticMeshManager by passing it, treated as an Alumina.Map.Table, to bhd. bhd zeroes the words at offsets 4 and 16. bhi calls bhl to allocate a 12-byte entry, fills it through bhk with the key at offset 4 and the value at offset 8, then bumps the count at offset 16. bhf reads that count, and bhe returns the address at offset 4, where the head of the entry chain lives. bhc is a loader that always returns true. None of these names says what the function does. In the registry test, Module.bhi followed by Module.bhf reads as noise.

I am renaming them to InitStaticMeshManager, InitTable, Load, GetEntries, GetCount, Add, InitEntry and AddEntries. I am renaming rather than adding wrappers so there is only one name for each operation. The bodies stay the same, so the offsets and the head-first order of the entry chain do not change. The test only needs its calls updated. It should still check that the count is 2 and that walking the chain gives head then body, each with its file. Other callers of the old names probably exist and need updating too.